The Dungeon countdown timer and its 0:00 kill run whenever the saved Level is 5, even outside the Dungeon scene. On level 5 the timer should run only in the Dungeon, and on levels 4 and 5 it should run there as before.

In Timer's OnGUI, the check that gates the countdown display reads `Application.loadedLevelName == "Dungeon" && PlayerPrefs.GetInt("Level") == 4 || PlayerPrefs.GetInt("Level") == 5`. Because `&&` binds tighter than `||`, this means "Dungeon and level 4, or level 5 anywhere." With level 5 saved, the branch runs in any scene where the timer has started and hellmode and the exit menu are off. When the display reads 0:00 it deals 100 damage and sets timerDeath. That is clearly not intended. The fix is to wrap the two level comparisons in parentheses so the scene check applies to both.

I am only regrouping the condition. The other guards are unchanged: randomScareInProgress, startTimer, hellmode and exitMenu. A test should load a non-Dungeon scene with Level set to 5 and the timer started, then assert that no damage or timerDeath occurs. Dungeon with Level 4 and 5 should still behave as before.